Meeting attachments are saved to a storage path built by hand inside the meeting controller. Other code that reads or serves these files has to rebuild the same layout on its own. Saving should use the one shared definition of where a meeting file lives, so that writers and readers cannot drift apart.

Today SaveFiles builds one directory string before the loop, from Global.strStorageDevice plus "/data/userdata/{client}/office/meeting_mgmt/". For each temp file it creates that directory and moves the file to the directory plus the new file id. The layout is hardcoded here, so any reader that expects a different location would fail to find the file. I plan to ask global::Code.tbm_meetingMgmt.FilePath for the full path, passing the client id and the file id. Because that helper returns a file path and not a folder, the path has to be computed inside the loop. The directory to create then comes from Path.GetDirectoryName of that path.

I still need to confirm that FilePath resolves to the same location as the old string, or existing attachments may no longer be found. Readers and download code should probably use the same helper, and that needs a look. The "|?|" and "|!|" format of strAttachFileId does not change. A test should save a temp file for a meeting and check that it ends up exactly at FilePath(client, id).